The curtain panel's Pick step reads a curtain from the point cloud, but nothing turns that scan result into a grid the panel can show, edit and then Create from. Users still have to type widths, spans and mullions by hand. The mullion positions and width the scan found should become a ready grid: overall size, columns and rows between the mullions, glass in every cell, and edge and inner mullions sized from the scan, with a sensible default when no width was measured.

FacadeGrid already holds everything Apply needs: Width, Height, ColumnWidths, RowHeights, Cells, and the vertical and horizontal mullion codes. ComputeSpans already turns a list of cut positions and a total into spans, ending with total minus the last cut. The scan's BoxFitting.CurtainResult gives positions in metres, and the grid works in millimetres. So the new picker code only needs a factory that converts one into the other. I'll make it a static FromScan on FacadeGrid, next to ComputeSpans. The scanning command and the window then stay thin: the window just clones what it is handed, and ApplyScanGrid copies the fields across. I'm not adding a new mapping inside the window.

Each mullion position is scaled by 1000 before it goes to ComputeSpans. The overall size is rounded to whole millimetres. Every cell gets "Glass", because the scan cannot tell a door from a window. Since the scan gives one median width, all vertical and horizontal mullions share a single section code. There are ColumnWidths.Count + 1 verticals and RowHeights.Count + 1 horizontals, so both edges are covered. Depth is fixed at 150. If MedianMullionWidth is NaN, meaning no mullion was measured, I fall back to "R50x150" so no invalid Section code reaches BuildCurtainWall. The height computation should get a second look. A test should check span counts and sums against Width and Height, the cell count, the mullion counts, the NaN fallback, and that a measured width rounds into the code.